The ODE solver code is hard to read and maintain because many names say nothing about what they hold. The initial step read from the options is called `forig`, the list of negative components in the interpolation helper is `alpha`, and regions are labelled "task 2" and "task 3". Other files have the same problem, and two delegate parameter names use a Cyrillic letter that looks like a Latin x. I want names that describe their contents, and no redundant casts or temporary variables. This is purely a clarity cleanup. Every solver result must stay exactly the same.

This solver unpacks its settings from a positional `parames` array. Slot 12 holds the initial step. It is read into `forig`, and the step-size setup then clamps it between `hmin` and `hmax` to give `absh`. The comment there already calls it the InitialStep, but the name hints at something like "original f", which is misleading next to `f0` and `fzero`. I'll rename it `htry`, the step the solver tries first, and update the comment with it. Slot 12 and the clamp `Math.Min(hmax, Math.Max(hmin, htry))` stay exactly as they are. Only the identifier changes.

In `ntrp23tb` the interpolated value `yint` is clamped for the non-negative components. The indices of those components that went below zero are collected in a list called `alpha`. That reads like a step coefficient, which is confusing in a routine that also computes Lagrange weights. `negativeIdx` says what it holds. The sibling helper in another file, which zeroes negative derivatives of non-positive constrained components, gets the matching names `yNonNeg` and `nonPositiveIdx`, so the two places read alike.

Some small things only add noise. The nonnegative branch builds an `_param` array only to pass it to `feval`, so I'll pass the array directly. Several `SetValue` calls and the `col` assignment wrap `Convert.ToInt16(...)` in an explicit `(int)`. A `short` converts implicitly to `int`, and for the `SetValue(object, int, int)` overload the `int` conversion beats the `long` one, so dropping the cast picks the same overload with the same index. In `issparse`, `result` is set to false and never changed, and the doc comment already says no matrix counts as sparse here. Returning `false` directly makes that plain. The loop over `A` stays as it is, so its behaviour is unchanged. The region is renamed from "task 3" to "Sparse-matrix helpers".

I'm doing this as renames plus local simplifications rather than reworking the `parames` positional packing into a typed settings object. That would be the real fix for the unreadable index-based unpacking, but it touches every producer and consumer of the array, and that is a riskier change than a readability pass should be. Keeping the slot numbers fixed means the setup code in the other file, which writes `rtol` to slot 9 and `ntspan` to slot 1, still lines up with what this file reads.

Other files follow the same pattern. There is the "Task 2" region, `type` for an fhandle, `h` for the relative tolerance, and `orig` for what becomes `hmax`. There are also `deegrees`/`next` in the Jacobian code, `hs`/`ht` behind `OutcomeODE.Y` and `T`, and temporary `node` variables before returns. The delegate parameter `_х` in `FevalDelegate` and `FunctionDelegate` uses a Cyrillic character, which breaks search and any caller that passes that argument by name. Changing it to Latin `_x` is a source-visible rename of a public delegate parameter. I should check that nothing passes it by name. Positional callers are unaffected.

Nothing here should change numerics, so a test should pin identical outputs. Run `ode23tb` and `ode15s` on a fixed problem with an explicit InitialStep and compare `T` and `Y` with the results from before. Include a case with NonNegative set where a component would go negative, so the `negativeIdx` clamp and the integer indexing through `Convert.ToInt16` are exercised. Also assert that `issparse` returns false for a diagonal matrix.